The USB packet parsing code uses bare numbers for the protocol's fixed layout. It checks a header length of 6 and masks the destination byte with 0x80 to tell whether extra data bytes follow. The message-building side uses the same values, and other parts of the utility repeat numbers such as the 8-character serial number length. When these values are written out in several places, they can drift apart, and readers cannot tell what each one means. We want every use to refer to one shared definition of each protocol value, and the parsing behaviour must stay exactly as it is now.

The header inspector returns false with zero extra bytes when it gets fewer than 6 bytes. It then tests bit 0x80 of byte 4, the destination, and if the bit is set it reads the extra-byte count as a little-endian 16-bit value. The packet parser works the same way. It rejects input shorter than 6 bytes and checks the same bit. When the bit is set, it requires 6 plus numberOfExtraBytes to equal the array length, and it takes the data as everything after the first 6 bytes. The comments around this code explain the numbers, which shows the meaning lives in prose and not in the code. The message writers add 0x80 to the destination on their side, so the reader and the writer depend on the same bit with no shared name.

I'll route these through constants on MessageBase: MessageHeaderSize for the 6-byte header and ExtraBytesMask for 0x80. That class already owns header construction, so both directions will use one definition. Each value needs to be replaced everywhere it appears, including the length equality check and the SubArray offset and count. If one spot keeps a literal 6, it can go out of step with the others later. Some code already has MGMSG_PKT_HDR_SIZE and SerialNumberStringLength on the server, and those get the same treatment, but I won't merge them here. They are separate identifiers, and it still needs a look whether their values always agree.

The behaviour has to stay identical. Tests should cover a 5-byte input, which is rejected, and a 6-byte header with the bit clear. They should also cover a header with the bit set whose length is exactly 6 plus the count, and one whose length is off by one, which must return false. A last test should check that the data starts at index 6.